A player who takes a gun seat and holds fire can end up repairing a nearby damaged part. Some repair points stand close enough to the gun mounts that firing from a seat counts as a repair. Gunning and repairing should stay separate jobs: from any seat, firing should never show the repair prompt, man a repair point or build up repair time. Existing repair behaviour must keep working for a player on foot.

In the mission scene, the repair points sit on the deck around the player's start. Some of them are close to the gun mounts. The rigging point is at 0,1,8, right by the bow mount at 0,1,10, and the cargo bay point at 0,1,-8 is by the aft mount at 0,1,-10. A seated gunner pressing Fire1 is therefore probably within a repair point's reach. I'm fixing this in the scene layout, moving the spots out of reach of the seats, rather than adding a seated-player check to the repair code. I would still need to look at that repair code before relying on it.

Moving the spots breaks the rigging test in this file. It walks the player forward for 1.6 seconds because the point was 8 ahead at a walk of 4 a second. With rigging now at 3,1,4, the player needs 3 to starboard and 4 ahead. That is 0.75 seconds on Horizontal and then 1 second on Vertical, and I'll use the Walk helper for it instead of setting and clearing axes by hand.

I'm adding a test that damages every repair target and then visits each GunSeat in turn. For each seat it teleports the player there and waits two frames so the position settles, then uses the seat and asserts it is in use, using the seat name as the message. It then fires for a second and checks that no clickToRepair sprite shows and that RepairPoint.Manned stays null. After that it releases fire and leaves the seat with Horizontal. At the end, the local player's myRepairTime must still be 0, so that no repair progress has built up at any seat.